The link screen in Welririx.Core has four faults. Opening it with a key repeated only in the left list gives no duplicate warning whenever a right list is also passed. Adding a left-grid item opens the popup without the left side's popup arguments, although the right side passes its own. Choosing several new items in the popup fills the grid with copies of the last item loaded. The links grid can list the same link twice when that link was loaded separately from each side. Each screen should behave the same way for both sides and list each record once.

In the load step, the left and right collections are each populated through PopulateCollection, and both calls write into _duplicateItemFound through their out parameter. The right call always overwrites the left's result, so a duplicate only on the left is lost whenever a right list is given. I keep the left call as it is. The right call gets its own local result, and I OR that result into the field. Then a duplicate on either side raises the warning that InitialLoad shows. A test should open with roads 3, 1, 3 and a right list and expect the two distinct roads plus the "listed more than once" message.

NewLeftGridItem calls CallChildApplet without arguments. NewRightGridItem passes RightSide.PopupArguments. I make the left call pass LeftSide.PopupArguments so the two match. I also remove the comment that pointed out the difference. I could instead drop arguments from both, but the right side clearly relies on them, so matching upward is the correct choice.

AddItemToList builds theComponent once before the loop. In the branch that handles keys, each key that is not already a component sets a property on that one instance and loads it, and the same reference is added each time. I create a fresh component with NewComponent(monkier) just before SetProperty and Load, inside the branch guarded by AlreadyAdded. An instance is then made only for keys that are actually added. The odd spelling of the parameter is unclear, and I leave it alone. The earlier creation probably still serves the other branches, which needs a look before I touch it.

The containment check for links compares PrimaryKey and GetProperty(bind) with ==. On object-typed values that is reference equality, so equal keys from separately loaded links can fail to match. I switch both to object.Equals, which compares by value and handles nulls. Tests should check that creating a link that already exists still lists it once. They should check that ShowLinkedRecords, with a road and a crew ticked whose links overlap, lists each link once. They should also check that choosing several items in the picker adds distinct records to the grid.